The achievement list item still refers to mission statuses and reward prize types by their old names. Those names are being replaced across the project with ones that say what each value means: whether a mission's condition is still open, met, or its reward already collected, and whether a reward is paid points, free points, gold, a monster or a ticket. This file needs to use the same vocabulary so it builds with the updated definitions and reads the same way as the list view and mail code. What players see must not change.

Right now the item decides its look from the mission status. A status of STATUS_CLEARED or STATUS_CLOSED turns on the clear badge and turns off the NEW badge. Any other status hides the clear badge, takes the NEW badge from AchievementState.IsNewMission, and masks the row when the status is STATUS_COMPLETED. Any status other than STATUS_ACTIVE shows full progress by setting val to mission.clearCondition. The reward icons come from a switch on data.type against the nested ManagementPrize.Prize.TYPE_* values: TYPE_ITEM gets "icon_mino", TYPE_ADPOINT gets "icon_adpoint", then gold, monster and ticket.

The trouble is the names, not the logic. "Closed" and "completed" do not say which one means "condition met" and which means "reward collected", and TYPE_ITEM for a paid-point reward is plainly wrong. The shared definitions now use STATUS_CONDITION_CLEAR, STATUS_RECEIVED, STATUS_CONDITION_ACTIVE and flat ManagementPrize.PRIZE_TYPE_* constants, with PAID_PT and FREE_PT in place of ITEM and ADPOINT. AchievementListView switches to the same status names, and MailRead uses the PRIZE_TYPE_* constants instead of MasterDataItem.ITEM_TYPE. I am updating each reference in place rather than keeping old aliases, because aliases would leave two vocabularies for the same values. STATUS_CLEARED keeps its name and stays as it is.

This only works if every new constant keeps the value of the one it replaces. For statuses that means CLOSED→CONDITION_CLEAR, COMPLETED→RECEIVED and ACTIVE→CONDITION_ACTIVE. For prize types the mapping still needs a check, especially that PRIZE_TYPE_PAID_PT equals the old TYPE_ITEM. If it does not, the mino icon ends up on the wrong rewards. The switch keeps its (uint) casts, and the new values must be compile-time constants for the case labels to build. The ticket branch, including the fallback to the rare medal when GachaList.GetGachaTicket returns null, stays the same. The comments here still say "closed" and "completed", and those may be worth rewording so they match.

A test should cover every status and check the clear, NEW, mask and flash sprites, the arrow, and whether progress is forced to clearCondition. Every prize type should show the same icon it showed before, and an unknown ticket id should still fall back to the rare medal.